Reassigning an editor shortcut can leave two actions bound to the same key. When a shortcut displaces another action, the displaced action goes back to its default. If a third action already holds that default, for example after an earlier swap, the result is a clash. Displaced actions should never end up sharing a key with another action. Every editor action should keep a distinct, reachable shortcut.

In SetEditorShortcut I look for the other kind whose effective shortcut equals the requested one. I store the displaced kind either at its own default or, if that default is the requested shortcut, at kind's previous shortcut, so the two swap. The revert is only checked against the requested shortcut. It ignores whether some third kind currently holds the displaced kind's default. After Undo and Copy swap, Copy's default is Undo's key. If Save is then assigned that key, Copy is displaced and reverts onto whatever Undo holds, or vice versa, which creates a duplicate.

I'm extending the condition. I compute defaultHeld, which is true when any kind in EditorShortcutKinds.All other than `other` and `kind` has an effective shortcut equal to `other`'s default. In that case the displaced kind takes previousShortcut, as in the existing swap case. I exclude `kind` because the requested shortcut case is handled separately. The previous shortcut is free by construction, since `kind` is vacating it. The doc comment needs the same wording. A settings test should pin the scenario: after Undo and Copy swap, assigning Undo's old key to Save leaves Copy with Save's old shortcut, and this survives reopening.